MainPage has no constructor, so nothing sets it up. The app launches, but the page is not built from its markup and the Direct3D background and engine bridge are never created. It needs its wiring, because the launch tests expect the engine to be initialised and told about window changes.

Today MainPage declares fields such as ms_accel and methods such as StartLayoutUpdates, but nothing calls InitializeComponent or creates the engine objects. As a result, MainPage.GetD3DBackground has nothing to return to the host, and no events feed the engine. The fix is a public parameterless constructor, which the XAML type info can activate through Activator.CreateInstance. It loads the component, sets ms_page, builds the Direct3DBackground, and wraps it in a CPPInterface tied back to the background. It then calls InitAds, the settings-pane hook and SpawnAudioThread. Layout updates are attached through Loaded and Unloaded rather than in the constructor itself, so the window SizeChanged handler lives only while the page is in the tree.

Accelerometer.GetDefault can return null on devices without the sensor, so the reading handler is attached only when one exists. The report interval is never set below the sensor's minimum. The tests should check that launch yields a MainPage as window content and that the engine receives Initialize and the launch parameters. They should also check that activation, visibility, resize, DPI and orientation events arrive at the engine in order.